When a terminal creates a new document, only its per-type payment default is applied. Its per-type series and salesman settings are ignored, so users have to change them by hand on every document. Also, a number set on an unsaved document is always overwritten on save by the counter's next number, so a chosen number never survives. The terminal's series and salesman defaults should apply on creation. A chosen number should be kept on save unless the counter has already moved past it.

During initialisation of a new document the code already looks up the terminal's DocDefaultsConfig for the document type. It does this after setting dates and the user/salesman fields, and uses it only for PaymentTypeId. I'll move that lookup up, before the dates are set. When SerieId is non-zero and differs from the current series, I'll call SetSeries with it, since SetSeries presumably carries whatever series-change logic exists. After the salesman block that sets CloseUserId, a non-zero SalesmanId will go through SetSalesmanId, so the terminal's choice wins over the logged-in salesman. Zero means "not configured" in both cases, matching how PaymentTypeId is treated. Whether SetSeries and SetSalesmanId behave well this early in initialisation still needs a look.

On Save, a new document always takes GetNextNumber's result, which discards anything set through SetNumber. I'll take the larger of the current number and the counter's next number. A pre-assigned number is kept only if it isn't below what the counter would issue, which avoids reusing a number issued in the meantime. An unset number is presumably lower than the counter's value, so plain documents keep the old behaviour. The SetNumber summary should say this. Tests should cover four cases: the series and salesman defaults being applied, zero defaults leaving things unchanged, a high preset number surviving save, and a preset number below the counter being replaced.